The polynomial root finder has no test showing that it returns every root of a polynomial, repeated ones included. A polynomial whose roots mix a double real root with a complex pair should come back with all four roots, the double one counted twice. That case is where a root search is most likely to lose accuracy or drop a root, so it needs coverage.

The root search takes coefficients with the highest power first and drops leading zeros. It runs the simultaneous Durand-Kerner iteration from starting points on a circle, then polishes each root with Newton's method. Repeated roots are the weak spot. Near a double root the product of differences in the denominator goes toward zero, so the code replaces an exact zero with a tiny constant. Newton also converges only linearly there. So I expect the double root to land less precisely than the simple ones.

I want a test method in the existing test class. I build (x-1)^2(x^2+4), which expands to x^4 - 2x^3 + 5x^2 - 8x + 4. The test checks that getRoots returns NO_ERROR with default MCZeroDetectionParameters and gives exactly four roots. Exactly two of them should lie within 1e-6 of 1, which is a looser bound because of the multiplicity. One root each should lie within 1e-9 of 2i and of -2i. The test asserts the multiplicity, so a solver that merges or drops the double root fails it. Array and Complex may need their usings in the test file.